Several gameplay rules in Quick Sniper and the other modes feel wrong. A hit on a target scores the same wherever the ball lands, so there is no reward for hitting near the centre. Hard difficulty does not change how the goalie behaves, so it is no tougher than the default. Swiping toward a charging defender dodges him, which reads backwards to players. An Ultimate Sniper run in which a submode fails does not end as a failure. I want points that rise toward the target's centre, a quicker goalie on Hard, dodging that works by swiping away from the defender, and a failed submode that fails the whole run.

Today the match tests take fixed scores as given. One hit in Quick Sniper gives "00044" and a "+44" popup. A second hit, at combo x2, gives "+88" and a total of "00132". A full run of four hits ends at 315, and that number flows into the game-over screen, the submitted highscore, the main statistics and the HUD high score on retry. These figures only add up because a hit's points do not depend on where on the target the ball makes contact. I want that to change. The target's linear points should fall from 25 at the centre to 5 at the rim of its radius. The rule test checks this directly: an offset of 0.25 gives 15, and an offset of 0.5 gives 5.

Once points depend on the contact point, every scripted hit in these tests lands a little off centre and scores less. The first hit now totals 43. The popup still reads "+44", and I think that is because the popup and the running total are rounded from the float value in different places. Rather than hide that gap, the test should pin both numbers. The second hit shows "+87" and brings the total to 130. The full four-hit run comes to 307, and that value has to be updated in the game-over value, the submitScore record, GetHighestScore(0) and the retry HUD high score. The medal counts stay at one bronze, one silver and no gold. The coin total also stays at 30, so the lower score still crosses the same thresholds. In the precision mode the combo popup drops from "+52" to "+40" and the final score from 140 to 127. I will recompute those from the new rule instead of fudging them.

For the dodge, the current test swipes from 100 to 400 across the screen and expects "Dodge Right", which is a swipe toward the defender's side. The wanted behaviour is the reverse. So the test swipes from 400 to 100 and expects "Dodge Left", and I reword the comment to say the swipe goes away from the defender's side. The rest of that scenario stays as it is: the player is not hit, and the defender runs off screen sprinting. I could have kept the old swipe and only flipped the expected animation. That would not prove that the direction logic itself was inverted, so I change the swipe as well.

For Hard difficulty, the goalie should move faster and hold his save pose for less time. I need a test that reaches Hard through the real menus. It sets CoinsEarned high enough to get past any unlock, presses Quick Sniper twice, selects the next difficulty, and presses play. It then scores four hits and swipes at the target. After 1.7 seconds the goalie should already be back to "playing Idle". The value of 1.7 has to be short enough to fail under the normal timing. I should confirm that against the default save duration before relying on it.

For Ultimate Sniper, the mode test forces the first submode to commit a failed completion and then waits out the run. It should end on the Ultimate Sniper game-over screen, with no precision HUD left behind and no match counted in the statistics. I still need to check how the sequential mode passes that failure up from its submodes.

Finally, the highscore figures appear in several places within each test, so I will update every one of them together. Otherwise a stray 315 would leave a test failing for a reason unrelated to the change. Each updated score test should also still end by asserting that EngineHost.Errors is empty.